Importing sales orders can quietly produce bad data. If building an order header fails partway, the failure is only logged, and the half-filled header is still handed back as if it were complete. Reading an import profile has a similar problem. A profile whose definition file is empty in the database can break the read, and any error there is dropped with no log and no message. The outcome I want is that a failed header gives no header at all. Profile read errors should be logged and shown to the user, and an empty definition file should be handled rather than fail.

In BuildHeader, the catch block logs the exception through Log_files.Error_log_email and then falls through to return _new_sales_order_data. Whatever fields were set before the throw come back inside a non-null object, so callers can't tell a complete header from a broken one. Setting the variable to null in the catch makes a failure look the same as the existing "debitor not found" case, which callers probably already check for. The Forms variant of BuildHeader has the same pattern with dd_header, and its summary comment says the same thing. I'll fix both, and both comments, together so the two stay in line. The callers still need a look to confirm they really handle null.

In GetFilProfileSettings, the ImportDefFile cell is only checked against null. A database null probably arrives as DBNull.Value, and the (byte[]) cast would then throw. The empty catch hides that. I'll add the DBNull check. Then I'll capture the exception, log it with the same Error_log_email call style, and show err.Message in a MessageBox, because this runs from the form and the user needs to see why the profile didn't load. This method still returns the partly filled _FileSettings rather than null. Changing that contract would reach further than I want right now, so only the comment is updated.

Tests should check three things. A header whose build throws comes back null. A header whose debitor is missing still comes back null. A profile row with a DBNull ImportDefFile loads without error and leaves ImportDefFile unset.